When the server answers a request with an error status, such as 401 for a session key it doesn't recognise, the client reports a network failure. Users should instead see the real outcome, for example "not signed in". File uploads should also accept the server's certificate the same way ordinary API calls do.

Right now the request path calls httpWebRequest.GetResponse() and only then checks IsSuccessStatusCode. HttpWebRequest throws a WebException for any 4xx or 5xx reply, so that branch never sees an error status. The exception goes to whatever outer handling there is, which probably treats it as a transport failure. That loses the status code, so a 401 can't be reported as "尚未登录". The fix is to catch the WebException only when its Response is an HttpWebResponse and carry on with that response. The existing status check and the Logger.Error path then handle it, along with any status-specific mapping further down. I'm using an exception filter rather than a broad catch so that timeouts, DNS failures and other errors that have no response still propagate as before. I also still need to check that the error response is disposed the same way a normal response is.

The multipart upload builds its own HttpWebRequest and never sets ServerCertificateValidationCallback. So uploads can fail in certificate setups where other calls succeed. I'll assign the same callback there too.

The test calls UpdateUserDisplayName with a zeroed 16-byte key. It should assert that a ChatClientException is thrown and that its message starts with "尚未登录".